With the data boxes hidden, the PFD ground speed always shows knots, even when the speed unit is set to kilometres per hour. Separately, the animated PFD CDI settles on the raw HSI deviation instead of the scaled, reversed value the PFD normally shows. Both readouts should match the normal PFD display.

When the normal read tick updates the PFD page, it scales the HSI deviation and reverses its sign for `pfdCdiSlider`. The animation step does not. For the PFD page it takes `current` from `pfdCdiSlider` but leaves `target` as the raw deviation, so the needle glides to the wrong place. The existing test even asserts that a deviation of 2 ends up as 2. I'll multiply `target` by -2.5 in that PFD branch, which matches what the read path does. The HSI branch stays as it is, and the test should expect -5.

The ground-speed branch for hidden data boxes converts metres per second to knots and stops there. After that, I'll convert knots to km/h when `speedUnit` is the km/h unit. This probably mirrors how the other branch already handles units, but that still needs a look. The test should pick that unit, reload settings, map 100 m/s and expect 360.